When the session times out while a modal box such as 환경설정 is still open over the main window, the program does not shut down cleanly. The main window's close is either ignored or closes the window but leaves the application's message loop running. A timeout should always end the program, even if boxes are open.

Right now both timeout paths call Close() on the main form directly. One path is when the warning dialog closes and the SessionManager reports IsRequiringTimeout. The other is the invoked handler when no warning dialog is up. If another modal box is open, that call runs inside the box's own modal loop. Close() there either does nothing or disposes the main form without ending the program's message loop, so the process keeps running. Calling Close() sooner or later is not enough. First the open modal boxes have to be dismissed, and then the main window has to close from its own loop.

I plan to route both call sites through one helper. It collects every open form with Modal set and sets DialogResult to Cancel on each, so their loops unwind. Then it starts a WinForms Timer, which ticks on the main form's thread. On each tick it checks whether any of those boxes still report Modal. Once none do, it disposes the timer and calls Close(). The test should open 환경설정 right after login and leave it open. It should then check that the main window ends up disposed or hidden, that no FormDlgProgramSetup remains, and that no messages appeared.